The business-process classes, such as ParametroModoControleVendaCartaoBP, UsuarioClienteBP, CertificadoBP and EstoqueBP, raise permission-denied errors by naming the generic error exception through the `Comum` qualifier. That qualified form ties every throw site to one particular namespace path for the type, and it gets in the way of how the type is now meant to be resolved. I want these classes to refer to the generic error exception by its plain name, consistently across the project. Callers must still receive the same exception type with the same messages.

Today every public entry point in ParametroModoControleVendaCartaoBP checks `_acessoPermitido` first. That covers the consult and obtain methods, both save overloads, Novo, the include, alter and delete paths, and the `Case Else` branch inside `_acessoPermitido` itself. When the check fails, the method throws `Comum.ErroGenericoException` with a Portuguese message such as "Usuário não tem permissão para consultar" or "Usuário não tem permissão para salvar". The `Case Else` branch builds its message with `String.Format` and appends the method name and "procure o suporte técnico". All of these throws spell out the `Comum` prefix.

The need is about how the type name resolves. The `Comum.` prefix only works while `Comum` resolves, from inside this class, to the container that holds ErroGenericoException. If the exception is meant to be reached through an imported namespace instead, the prefix is at best redundant. At worst it is wrong, for example if `Comum` now binds to something else or the type no longer sits directly under it. I infer this from the fact that the same rewrite is happening in UsuarioClienteBP, CertificadoBP and EstoqueBP. I still need to look at the file's Imports and the project-level imports to confirm that the bare name `ErroGenericoException` resolves to the intended type.

I could keep a qualifier and just correct it: write the full namespace path, or add an Imports alias so that `Comum` keeps meaning what it used to. Both choices would again hard-code a location in every throw, which is the kind of coupling this work removes. I prefer the unqualified name. It lets the Imports at the top of the file, or the project settings, decide where the type comes from. It also matches the other BP classes being changed at the same time, so the codebase ends up with one spelling instead of a mix.

The main risk is ambiguity. If two imported namespaces both expose a type named ErroGenericoException, the bare name fails to compile or binds to the wrong type. I need to check that exactly one is visible here. Everything else in the throws stays the same: the messages, the `String.Format` call in `_acessoPermitido`, and the surrounding `Try`/`Catch ex As Exception` blocks. The connection handling is also untouched, including `AbrirConexao` before the check and `FecharConexao` before the `TransactionScope`. Any code upstream that catches this exception by type should keep working, as long as the bare name resolves to the same type as before.

This rewrite has to reach every BP class that still uses the qualified form, not only the ones I am editing now. A project-wide search for `Comum.ErroGenericoException` will show what is left. I should also check whether any `Catch` clauses, and not just throws, name the qualified type, since those would need the same treatment. Mixed usage would leave the build at the mercy of whichever name happens to resolve.

A test should pin down that a user without permission gets ErroGenericoException, the same type callers already catch, with the unchanged message. One case should call a consult method such as the one backed by `_consultar`, and another should call `_acessoPermitido` with an unknown method name to reach the `Case Else` branch and its formatted message. Beyond that, a clean build of the whole project is the real check, because a resolution mistake shows up at compile time rather than at run time.